In ShowDamageAnimator, the method that picks which pop-up effect to show for a damage event keeps its picked effect in local variables named result, result2, result3 and result4. These names say nothing about which effect each one holds. The numbering also does not follow the order of the branches: result4 is the digit pop-up and result3 is the text pop-up. That makes the method harder to read and review than it should be. Each local should say what it holds: the miss, crit, digit or text pop-up. Behavior must stay exactly the same.

The method picks a pop-up for a battle event in this order. On a miss it returns a pooled missEffectPrefab instance, or null where the guard bails out. A CriticalDamage text type gets a pooled crit instance. Any positive ev.value reuses an inactive entry from popUpEffectsDigits, and if every tracked entry is active it gets a new instance from the pool and adds it to that list. Otherwise it returns null when the target hero already shows a stackable UpdateHpHeroEffect with the same text. Failing all of those, it reuses an inactive entry from popUpEffectsTexts or grows that list the same way. Each branch keeps its effect in a variable named result, with a number after the first, and the numbers do not match the branch order.

That naming is the whole problem. A reader has to trace which prefab went into which resultN to know what is being returned. The swapped 3 and 4 make a misreading easy, especially around the two lists that grow. The same kind of cleanup is probably happening in nearby code, such as the wnd2 variable and the obj lambda parameters in the friend and battle windows. So I'll name each variable after what it holds: missEffect, critEffect, digitEffect, textEffect.

I could fold the two find-or-create branches into one shared helper, since they only differ in the list and the prefab. But that changes structure, and the goal here is readability with no risk. A helper can go in separately. The lambda parameters x and eff are short-lived and clear enough in context, so I'll leave them alone. I'll keep the existing comments about reusing pop-ups and skipping duplicate text, since they stay accurate.

Each local is used only inside its own branch, so renaming doesn't affect anything outside the method, and no other code needs to change. A test should confirm that the same effect gets chosen in each case. A miss should use the miss prefab. CriticalDamage should use the crit prefab. A positive value should reuse an inactive digit effect before growing popUpEffectsDigits. Repeated text on the same hero should return null, and plain text should reuse or grow popUpEffectsTexts. Existing battle tests covering this path should pass unchanged.